The APK auto-update test leaves the fake server reporting a newer app version once it finishes. Any later test that restarts against that server then sees a pending update and behaves differently. The test should put the server back to the version it started with and confirm that no update is still flagged afterwards, so other tests are not affected.

Right now the test puts a newer version and an APK on the fake server, restarts, drives the AutoUpdateWnd through the download, checks the installed bytes and the _installApk call, and then closes the window. It stops there. The version entry at VersionPath still holds the new value, and every later test that restarts against the same server will probably find an app update it didn't expect. I want the test to clean up after itself by writing cached[0] and cached[1] back to VersionPath, calling Restart, and running PackageManager.Instance.CheckVersion again.

Going back to the old version probably makes the check pop the common OK dialog rather than the update window. So the test also has to register the MsgBox_OK prefab for GuiCommonDlg_Ok alongside the other prefabs. It then waits with FramesUntil until GuiCommonDlg.Instance.dlgOk is active in the hierarchy, presses it through OnBtnOkClick, and asserts that IsAppVersionNeedUpdate returns false. That final assertion is what pins the point down: once the test is done, the app no longer thinks an update is pending.